In the photo rectification window, when a curve join runs into its limit and calls back, the user's current correction work is thrown away and replaced by the autosaved draft. That is unexpected and can lose edits. Hitting the limit should be recorded and handled without reverting the photo.

Both places where the window builds a ThreePointCurveJoin pass it a restore callback: pathRestore in the per-object path branch and curveRestore in the outline branch. Today both callbacks call RestorePhotoAutosaveDraft. I don't know exactly when ThreePointCurveJoin invokes the callback, but judging by the node-limit situation it probably fires when the join cannot go on. Reloading the autosave draft at that point is far too heavy a reaction. It wipes out whatever the user changed since the last autosave, and it does so in the middle of building a contour.

I want the callback to only set a field, _correctionNodeLimitReached, to true, and leave everything else alone. The code that runs after the join can then decide how to tell the user or stop adding nodes. I prefer that to keeping a restore with some guard, because it reaches the two same-looking lambdas with the same small edit. Setting a flag is also idempotent, so it doesn't matter if the join calls back more than once.

Some other pieces still need work. The field has to be declared. Something has to read it, probably to show a notice or block further insertion, and it has to be reset before each correction run so a stale true doesn't carry over.

A test should pin down two things. First, that reaching the limit leaves the current draft unchanged instead of reloading the autosave. Second, that the flag ends up set.